On the probe calibration page the operator cannot switch between single and double probe. The probe type has to be set elsewhere before calibration is started. Operators want to choose the probe type directly on the calibration page, and the page should show which type is active. Choosing the probe tip for a double probe stays in the main window. If the calibration is cancelled, the probe type in use before the page opened has to come back, and the main window has to show it correctly again.

At present PageTasterKalib sets up the label for the bore diameter, turns off the OK button and starts the blink on ButtonBohrungUnten. It offers no way to change D.DoppeltasterAktiv. CloseCancel only stops the blinking. I am adding a button that toggles D.DoppeltasterAktiv. Its caption shows the active type through the translated strings "S~Doppeltaster" / "S~Einfachtaster". I set the caption in the constructor and again after every toggle. After toggling I call App.AppWindow.TasterAnzeigen() so the main window's probe buttons match the setting, since the tip for a double probe is chosen there. I also call ShowWerte() so the values shown on the page are refreshed.

The toggle is allowed only while Messaufgabe is maNone. Changing the probe type while a measurement is running would mix data from two configurations. Like the other buttons, it first goes through D.ShowHelp so help mode keeps working. To make cancel undo the change, I save D.DoppeltasterAktiv in a field when the page is created. CloseCancel writes that value back and refreshes the main window. I do not put the restore into CloseOk, because confirming should keep the new type. Whether the setting gets saved on OK probably depends on the shared SaveIni path and needs a check.

In the main window the header refresh is gathered into one place that is also called after saving. A test should confirm three things. The toggle does nothing during a measurement. Cancel after a toggle restores the old type and the main window's probe display. OK keeps the new type.